The game code carries dead weight that makes it harder to read. There is a class-level cue field that only ever holds a value for a moment. The music setter has redundant conditional expressions. The mesh drawing loop works out an inverse-transpose world matrix on every pass and never uses it. Similar throwaway temporaries appear in the entity lookup and avatar loading code. I want this noise cleaned up with no change in behaviour, so the code is easier to follow and does less needless per-frame work.

The `tempCue` field exists only to pass a freshly fetched cue from `soundBank.GetCue` into the `CurrentMusic` setter. That happens in both the named-track branch and the "Silence" branch. Nothing else needs it to persist, so I can drop the field and pass the cue straight in. Keeping it as a member also leaves a dangling reference to a cue that the setter may later dispose, so removing it is better than making it a local. In the setter, `(currentMusic != null) ? currentMusic : null` evaluates to `currentMusic` in every case. Assigning `currentMusic` directly keeps the same null handling, and the existing `oldCue != null` check before `Dispose` still covers the first-play case. The setter still starts the new cue before it disposes the old one.

In the draw loop, `world_inverse_transposeMat` is computed with `Matrix.Invert` and `Matrix.Transpose` for every mesh, and nothing reads it. It also uses `CreateRotationY(0f)` instead of the entity's rotation, so it is probably a leftover. Deleting it removes an inversion per mesh per frame without touching the world matrix the effect actually gets. I'll apply the same cleanup elsewhere: inline the cast in the dead-entity lookup and the copied `AvatarDescription` passed to the `AvatarRenderer` constructor. A check should confirm that switching tracks, including switching to null and therefore "Silence", still plays the right cue and disposes the previous one, and that models render exactly as before.